The change-handling enums have been renamed in the public interfaces. Change kinds and action kinds now carry new member names: MemberChanged, and Undecided, Discard, Keep, Reread, Verify and Ignore. The default change handler still refers to the old names, so the framework no longer builds against the updated interfaces. The handler should use the new names and keep exactly the current behaviour for every change type and action. That way, callers who pick an action by its new name get the same conflict resolution they got before.

The handler builds IChange items from a source by switching on ChangeKind. Each private change class (member change, object created, object deleted, link conflict, and the "all" change) applies itself by switching on its ChangeActionKind. The abstract Change base starts every change with the "no decision yet" action. Today those switches name ChangeKind.MemberChange and the action members None, Cancel, KeepChanges, KeepDbValue, KeepOnlyDbValue and UpdateToDbValue. Those names are gone from the interface enums, so every reference here breaks compilation.

The renaming follows this mapping: MemberChange becomes MemberChanged, None becomes Undecided, Cancel becomes Discard, KeepChanges becomes Keep, KeepDbValue becomes Reread, KeepOnlyDbValue becomes Verify, and UpdateToDbValue becomes Ignore. I substitute each old label with its new counterpart and leave every branch body untouched. I also update the MemberChange class's Kind property, the initial value of m_action, and the NeedsDbValue predicate. NeedsDbValue must still be true exactly when no DbValue is assigned and the action is one of the three that previously needed it, which are now Ignore, Reread and Verify.

I could keep the old names alive as obsolete aliases in the enums, or cast through integers here. But the interface owners have already chosen the new names, and the sibling implementation files are moving to them too. Those include the save path's SaveAction and DBChange.ChangeKind cases and the optimistic lock handler's OptimisticLockingMode and ExistenceState values. A direct rename keeps this file consistent with them and avoids two spellings for one concept. Integer casts would silently tie behaviour to ordinal positions that may not have survived the enum reshuffle.

The risk is getting the mapping wrong, because the new names are not obvious paraphrases of the old ones. Reread replaces KeepDbValue, Verify replaces KeepOnlyDbValue, and Ignore replaces UpdateToDbValue. A swapped pair would still compile and quietly change conflict handling. For example, Verify must keep the guard that throws sKeepOnlyValidForModifiedMembers in the member change and the link conflict. It must also keep the guard that throws sKeepOnlyValidForDeletedObjects in the deleted-object change. In the final switch, the Ignore label with only a comment must still fall through to the Undecided label, so both do nothing. In the created-object change, Keep, Reread and Verify still all just ensure the locator exists. In the deleted-object change, Keep and Reread still share the link-clearing path, while Verify stays separate.

Other places probably still use the old names: callers that set actions on changes, UI or samples that present choices, and string resources that describe the actions. They need a look, though the rename here does not depend on them. The deleted-object branch already qualifies ExistenceState as Eco.Cache.ExistenceState. The optimistic lock handler adds an alias to resolve that same ambiguity, so this file is probably not affected by it.

Tests should pin the behaviour per action, not just successful compilation. A fresh change must report Undecided and must not apply. Discard must apply without touching the cache. Keep on a member change must mark the member Modified. Verify on an unmodified member must throw. NeedsDbValue must be true for Ignore, Reread and Verify only while DbValue is unassigned. The kind dispatch must map MemberChanged to the member change class. Each change class's Kind must report the matching renamed member.